DefaultMessageEncryptor's minimum length for the salt and hash key is loosely pinned: the only test rejects a five-character "short" value. The rule should be explicit. Anything under ten characters is refused with InvalidOperationException, and exactly ten is accepted, so callers know the boundary.

The existing test, ShortSaltOrKeyIsRefused, only checks that "short" is rejected as either the salt or the hash key. That says nothing about where the limit actually sits. The constructor's check could be off by one, or the limit could be something other than ten, and the test would still pass. I want the rule to be "at least ten characters" for both arguments, checked the same way for each. So the constructor's comparison probably needs a look, and I'll adjust it if it doesn't match that bound exactly, along with any message text or documentation that states the limit.

The test should cover both sides of the boundary. A nine-character string, "123456789", must throw InvalidOperationException when passed as the salt with a valid HashKey, and again when passed as the key with a valid Salt. Constructing with "1234567890" for both must succeed without throwing. I'll rename the test so it states the ten-character rule outright.